Some doc comments and inline comments in the main menu GUI run past the line width the rest of the code keeps to. They are awkward to read in narrow editors and side-by-side views. Rewrap them so every line fits, keeping the wording exactly as it is.

In MainMenuGUI, two summary comments each have one line that runs longer than its neighbours. The first is on ResetTuningSliders, in the sentence about offering an upgrade at level current + 1 and otherwise showing the maximized string. The second is on the running-gear purchase method, in the sentence about RunningLevel rising by turning_step over the tuned plus stock maximum turn angle. The code is fine; the problem is only presentation. I fix it by moving the trailing word or two of each long line down onto the next line. I am not rewording anything, because these comments state exact behaviour: the current + 1 price level, the worked example where a step of 5 with tuned 10 and stock 90 adds 0.05, and the analytics event still firing with an empty dictionary. Rephrasing could quietly change that meaning.

The same overrun shows up in the comments on MissionDoneContainerLevelUpAnimation.LevelUp and MainMenuTuningBarAnimation.CreateTuningBarString. I rewrap those the same way so the width is consistent everywhere. Since only comments change, there is no behaviour to test. A review should confirm that the text of each comment reads the same word for word, and that no code line is touched.